When the accordion is rebuilt in SetupAccordion, the view bound to AccordionViewModel keeps showing the old sections. This happens because the property is replaced with a fresh instance and nothing tells the bindings. The UI should show the rebuilt accordion, including the selected section, every time setup runs.

SetupAccordion assigns a brand-new AccordionViewModel and then fills it with sections depending on which features either side supports, such as FittingRtHL. Near the end it may mark salsSection as selected. The existing comment admits that bindings get no change notification from this assignment. So any WPF binding already attached to the old instance stays on it, and the rebuilt accordion never appears. The fix is to raise a property change for AccordionViewModel.

I raise RaisePropertyChanged(() => AccordionViewModel) once, at the end of the method, after all sections are added and selection is set. The alternative is to raise it right after the assignment, which would make the view bind to a half-built object. It would then depend on the section collection and IsSelected raising their own notifications for the later additions. Raising once at the end gives the view a finished model in a single refresh. I also update the comment so it no longer claims there is no notification.

A test should call setup twice and check two things: that a PropertyChanged event for AccordionViewModel fires, and that at that moment the instance already holds its sections and its selected section.